The taskbar progress state, the taskbar description and the enabled state of the two privacy commands in the main window can lag behind the actual privacy state. They are refreshed when a data object arrives, not when the new state has actually been applied. They should always match the current state, and be updated on the UI thread.

At present the main view model subscribes `MainViewModel_ObjectReceived` to `Model.ObjectReceived`. That handler raises property changes for `TaskbarItemProgressState` and `TaskbarItemDescription` and refreshes both command states. The trouble is timing. An object being received is not the same as the privacy state having been copied into `PrivacyStateViewModel`, so the refresh can read stale values. The callback also probably arrives on a non-UI thread, and raising property changes or `CanExecute` updates from there is fragile. Reacting to each received object is the wrong trigger.

I'll subscribe to `PrivacyStateUpdated` instead, which should fire once the state is in the view model; that still needs a look. The parameterless handler is marshalled with `Dispatcher.BeginInvoke` at `DispatcherPriority.Normal`. I'm not dispatching from inside the handler, because the subscription is the one place that knows the callback may come off-thread. `Application.Current?` guards against shutdown, when there may be no application. The subscription stays after the successful `InitializeModel` path, as before. Its comment now says "state subscription". Radio picks also change the upper-level figures, so the shared element view model needs to raise them too. A test should check that a pick which reaches the recommended state raises `IsAsRecommended` on the main state view model.